Once I open the P12 or Keychain store settings page and then leave via the side menu (Home, Settings, Help or Documents), tapping the store button under Settings again doesn't reliably bring back a working store settings page. The page belongs to the old navigation stack. Reopening store settings after navigating through the menu should always show the right P12 or Keychain page, so users can fix store configuration.

SettingsPageP12 and SettingsPageKeychain are probably shared instances handed out by GetInstance, and each menu action here replaces App.MasterDetailPage.Detail with a fresh CustomNavigationPage. The cached store page is still tied to the detail that just got thrown away. So the next time Settings opens the store button, GetInstance probably returns that stale page instead of something that can be pushed and shown. Both pages already expose ClearInstance, so I'll add a small static ClearStorePages helper that calls both. Each menu handler that swaps the detail (HomeAction, SettingsAction, HelpAction, DocumentsAction) calls it before assigning Detail. The alternative is clearing in the pages' own disappearing logic, but the menu is the point where the detail is actually discarded, so clearing there is explicit and covers every menu route. The handler between Settings and Help stays untouched, and whether it also swaps the detail still needs a look. Other places that replace Detail, such as RefreshPage, aren't covered by this and may need the same treatment.

The tests should pin the full round trip for both stores. After configuring the store, open the menu, go Home, open the menu again, go to Settings, tap SettingsStoreBtn, and wait until app.Detail is SettingsPageP12 or SettingsPageKeychain respectively.